In DropItemManager, the field that counts how many enemies have died is named `dead`. The name reads like a true/false flag rather than a running count, which makes the drop logic harder to follow. It should be renamed so it clearly says it is a count.

DropItemManager keeps an int field `dead`. It is compared against each entry of `dropAt` to decide whether loot spawns, and it is incremented once at the end of the drop method, so it is really the number of enemies killed so far. When reading `dropAt[i] == dead`, the name makes it look like a state flag, so I want `deadCount`. I prefer renaming over adding a comment because the name itself should carry the meaning wherever the field appears.

The field is private, so the rename stays inside this class: the declaration, the comparison in the loop, and the increment. Behaviour should not change. It still starts at zero, is still compared with `==`, and still increments after the loop. No other files are changing alongside this, but I should probably check that none of them reach the field through reflection or serialization by name. It is non-public and unattributed, so Unity probably does not serialize it. A quick check that drops still happen at the same kill indices, before and after, is enough to pin down the rename.